The URL-parameter and JSON serialisers treat any Amount below one as missing. Fractional values such as 0.50 and negative amounts such as refunds or reversals are dropped or sent as null or zero. Only a truly zero amount should count as absent, so real values survive serialisation.

Right now the ToStringUrlParameters builder checks Amount < decimal.One. Anything under one, including 0.75 or -20, takes the "empty" branch and is written as a literal zero. In the sibling models the same branch writes null, "Na" or nothing at all. It looks like the guard was copied from the foreign-key checks (FK < 1), where "less than one" really does mean unset. For a money value it silently corrupts data. Amount is a plain decimal, not nullable, so zero is the only sentinel available. Comparing against decimal.Zero is the narrowest fix. I am not using <= 0, because negative amounts are plausibly legitimate. Making the property nullable would ripple through far more code.

Decimal equality ignores scale, so 0.00m still counts as zero. The same guard appears across many models and must change in every one of them, including the JSON and the "Na" variants. Tests should pin down three cases. 0.5m and -10m must produce their values. 0m must still take the empty branch.